The key-management plugin's main control (SmMain) no longer builds. Every framework reference still points at the old ISH namespaces and type names, such as ISHHashArrayList, ISHGBase and ISHDataSource, but the shared libraries it depends on now ship under TORTERIO with matching type renames. The control needs to compile and load against those libraries again. Its behaviour must not change: the same selection handling, highlighting, help link and error logging. Until this is fixed, the plugin cannot be built or delivered alongside the rest of the suite.

SmMain currently imports ISH.BLL, ISH.BLL.Common, ISH.XMLStructure, ISH.Security, ISH.XMLStructure.XMLDocument and ISH.LogHandler, and it inherits from ISH.PlugInLib.AbstractPlugInUC. Beyond the imports, the body refers to many members by full name. These include ISH.BLL.FMSchluessel for the door/room queries, ISH.LogHandler.LogError and ShowError, and ISH.PlugInLib.PlugInManager.ShowHelp. They also include ISH.PropertyValue and ISH.SessionService in the highlighting routine, ISH.BLL.FMCommon.ZoomToElement, and ISH.BLL.Common.ObjectKeyProvider.GetFloorIds_FromROOMs_Arr. Because the framework now lives under TORTERIO, every one of these references fails to resolve.

Changing the root namespace is not enough. Some type names carry the prefix themselves. The SelectedGraphElementsChanged override takes ISH.ISHCollections.ISHHashArrayList, which becomes TORTERIO.TORTERIOCollections.TORTERIOHashArrayList. The loop that collects GewerkID 47 objects is typed as ISH.ISH2DEngine.ISHGraphObjects.ISHGBase, which becomes TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects.TORTERIOGBase. For that reason a single namespace alias mapping ISH to TORTERIO would not work: the inner segments and class names would still be wrong. I will rename each reference explicitly instead.

I am keeping the fully qualified call style that the file already uses and only swapping the prefix. I could shorten the calls that the imports already cover, but that would mix a style change into a mechanical rename and make review harder. I will not touch the string literals, because they are data, not references. That covers the PublishInformation target "GarlaRen.DRARALIODataCollector", the "SMMan2" and "SMMan3" channels, the PropertyColor session keys, the property names such as "SM_Keyzugang(innen)", and the "ms-its:hilfesystem.chm" help path. Renaming any of them would break the contract with whatever consumes them.

The overrides are the delicate part. SelectedGraphElementsChanged and XMLDocChanged must match the base class signatures in TORTERIO.PlugInLib.AbstractPlugInUC exactly. If either parameter type is left on the old name, the Overrides keyword will fail to compile rather than quietly binding to something else, which at least surfaces the mistake. The error handler in SetComboSA passes GetType(DBLayer) to ShowError. I will leave that untouched, since it is a local type and not a framework one.

This is a partial class, so the other parts of SmMain need the same treatment. One of them already imports ISH.Plugin, ISH.RKVView.BLL and ISH.Schluesselmanagement and inherits the same base class. Both partial declarations must name the same base class, or the build breaks. The same goes for SMDataProvider, with ISHDataSource and ISHGBase, and for FHistorie, with its ISHDataSource and PlugInManager fields. Elsewhere, the security types move from the LROOE names to the DRARALIO ones, as FHistorie already does with DRARALIOSecurityPolicy. I should also search the project for any remaining "ISH." references, and check the project file's root namespace and assembly references. Those probably need updating too, but I still need to look.

For verification, the main check is a clean compile of the plugin against the TORTERIO assemblies, with both overrides binding. After that, behaviour should be identical. Selecting rooms should still publish the room-filtered key list. The highlight button should still collect the GewerkID 47 objects. Highlighting a key should still publish to SMMan2 and SMMan3 and turn property colouring on through the same session keys. A smoke test that loads the plugin, selects a locking system and runs the highlight should confirm that no string contract moved.